The model-specific statistics classes keep the printer they read from in a member with the cryptic name `bx` (or `Bx` in at least one class). This makes the code hard to read and search. Rename it everywhere to a descriptive name that says it holds the printer device. Nothing the classes do should change.

Today the `SamsungM283x` constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address through `bx`. Its `LoadSuppliesList` override calls the base loader and then iterates `bx.SuppliesList`. The name tells a reader nothing, and its casing is not consistent: the Lexmark M5255 class uses `Bx`, and some classes go through `this.bx` or `base.bx`. The shared member probably lives in a statistics base class, so I rename it there to `printerDevice`. That name matches the constructor parameter, so the constructor assignment has to be written `this.printerDevice = printerDevice`, or the parameter would be assigned to itself. Elsewhere, such as the foreach over `printerDevice.SuppliesList`, the field can be referenced unqualified.

Every manufacturer subclass that touches `bx` or `Bx` has to change at the same time. That covers the Lexmark, Xerox and HP classes, including calls that pass the device on, like `new HPFutureSmartDefault(...)` and `new LexmarkDefaultModel(...)`. Otherwise the build breaks. The rename should leave behaviour unchanged. I check that the log text stays identical, and a test that loads supplies and counters for a sample device should give the same results as before.